The parameter layer no longer builds cleanly against the shared definitions. When a step is created, `ProtocolObj` fills in the measuring technology for each operation type from an older set of measurement constants, not from the `Technologies` values that `RPARA` consumers and the new tests check. The step dialogs also refer to a measure-mode name for new spectral scans that `ProtocolObj` does not provide.

Every operation type should record the matching technology: luminometry, fluorometry, absorbance, TR-fluorometry, AlphaScreen, FP or UV absorbance. The dialogs should compile unchanged, so that protocols handed to the host carry the expected values.

Today the big switch on `protocol.OperationType` in `ProtocolObj` writes `para.Technology` from `Constants.Meas.Lumi`, `Fluor`, `Absorbance`, `TR_Fluor`, `AlphaScreen`, `FP` and `Uvabs`. Each family is grouped the same way: label, kinetic, scanning, repeated and spectral-scan variants share one technology. `MOT_WAIT` sets nothing. The new `ParaLayerTests` build a `LabelObj` for `MOT_LABEL` and assert that `mainPara.Para.Technology` equals `(int)Technologies.TECH_LUMINOMETRY`. That makes `Technologies` the reference set for this field. Whether `Constants.Meas` still exists with identical numbers after the shared definitions moved into `Utilities` still needs a look. Either way, depending on a second parallel set of constants for an `RPARA` field is what goes wrong.

So I map every case onto the `Technologies` member with the matching meaning. Luminometry covers `MOT_LABEL`, `MOT_KINETIC`, `MOT_SCANNING`, `MOT_REPEATED` and `MOT_LUMI_SPECTRAL_SCAN`. Fluorometry covers the `MOT_FLUORO_*` label, kinetic, scanning, repeated and spectral-scan cases, and absorbance covers the four absorbance variants plus its spectral scan. TR-fluorometry, AlphaScreen, FP and UV absorbance follow the same pattern. I keep the grouping exactly as it is, so no operation type changes family. I also keep the cases that are simply absent as they are; for example there is no TR-fluoro repeated case and no FP scanning case. `MOT_WAIT` still breaks without touching the field.

The step dialogs use a measure-mode name under `ProtocolObj`, namely `MeasureMode.Fluorescence`, for the mode a freshly created spectral scan starts in, which is by well. One option is to rewrite every dialog to use the existing `MeasModes` or `Constants.MeasUnit.WELL` values. That touches many forms for no behavioural gain. Instead I add a small nested `MeasureMode : int` enum to `ProtocolObj` with `Fluorescence = 1`, and a doc comment saying it is the MeasMode value under the dialogs' name and that 1 means by well. The name is unclear on its own, so the comment matters. Whether 1 lines up with `MeasModes`' by-well member probably needs confirming, since `StateImageIndex` and the tree text both key off `MeasMode`.

Alongside this, other `ParaLayer` objects switch their tree-node text to `Utilities.Properties.Resources`, because the string resources live there now. That is a mechanical qualification with no change in displayed text. Any other `Constants.Meas` users elsewhere in the project probably need the same treatment, and I'll search for them.

The edge case I watch is the integer cast. `para.Technology` is an `int` inside `RPARA`, which is marshalled to unmanaged memory for the host. If the numeric values of the two constant sets differ, saved or exchanged protocols would change meaning. Using `Technologies` matches what the tests and consumers expect. Old protocol files written with the former numbers might still need checking.

Tests should pin down that constructing a step for each operation type sets `Technology` to the expected `Technologies` member, with at least one case per family including a spectral scan. They should also check that `MOT_WAIT` leaves the field untouched. The existing marshalling test already fixes the `RPARA` and `PROTOCOL` sizes at 6972 and 268 bytes, which guards against layout drift. A dialog-level check that a new spectral scan starts by well would cover the enum value.